When an XML node holds both text and child elements, the text pieces between the children are dropped while the children are still resolved. The text is lost from the output. All content should come out in document order, text and children alike.

Right now, GetValueFromXml adds the node's raw data to Resolvers. When InnerXml contains no "<", it splits the plain text itself. After that it loops over the child nodes and recurses only into nodes that are not Text. So a mixed node such as text, element, text gets its element resolved, but the text on either side never reaches Resolvers. The existing comment even says these text nodes are skipped.

The fix is to keep the loop and, for a Text child, add sNode.Value to Resolvers when the parent has child markup. I gate it on the same InnerXml.IndexOf("<") check, negated. That way, in the no-markup case, text already handled by the split block isn't added a second time. Handling it inside the same loop keeps the text and the recursive results in document order, and I'll update the comment to match. Whitespace-only text probably still comes through as Text nodes and gets added, which needs a look. A test should feed in mixed content and check the order of Resolvers. It should also confirm that plain-text nodes produce no duplicate entries.